Some report menus produce pages that are broken in ways the menu test does not notice. The shared style sheet's rules show up as plain text on the page. Images under the relatorio folder are referenced but missing. The inactive-clients report lists a client numbered 0. The menu test should catch all three so these pages cannot break again unnoticed.

Today, for each report menu, the test opens the report with comPeriodo off. It records a failure only when the report produces messages, produces no pages, or produces an empty page. A page that spills style rules into its body, points at a bitmap that is not there, or lists a bogus client passes as long as it has some HTML. So I am adding three checks to that full run. First, with every style block stripped out, the text must not contain ".titulo {". Second, every relatorio\name.bmp the page refers to must exist under the relatorio folder. Third, for relClientesInativos only, no left-aligned cell may hold just 0.

I key the style check on ".titulo {" instead of any brace, because other report pages may legitimately contain braces. The stricter any-brace check goes only in the printed-documents test. The image check reads the same folder the program would load from, so it depends on the tests running with relatorio beside them, which still needs a look. Each new failure is labelled with the menu name so a broken report can be told apart from the others.